The CCFM1 constant calculation has no test that checks it recovers known model constants when the true airflow exponent sits at the value the fit holds it to. A fit that stalls or drifts at that limit would pass unnoticed. I want coverage showing that, on clean data generated from the CCFM1 model with that exponent, the calculator returns all four constants accurately.

CalculateCCFM1CommandExecute on ConstantCalcViewModel fits T = (A2*s + A3*s^A4*q^A1) / 655.35 on count-scaled inputs, with s = rpm*22 and q = cfm*65535/MaxAirflow. The existing tests cover things like CSV import, but nothing exercises this fit where a parameter lands on a limit. Optimizers often misbehave there: they stall early, reflect off the bound, or let the other constants absorb the error. This case matters because A1 = 2, which the fit holds, is a physically plausible answer. I'm adding a test only, to pin the current behaviour rather than change the fitting code. If the test fails, the fit itself will need a look.

I build a repository with MaxAirflow = 1800 so the count conversion is predictable. I fill it with a 4×4 grid: airflow 400, 800, 1200 and 1600, against speed 300, 600, 900 and 1200. Temperatures come straight from the model with A1 = 2, A2 = 0.1, A3 = 7e-10 and A4 = 1. Each temperature is stored as a float, so exact recovery isn't possible, and the tolerances reflect that. A1 must match to six decimals, A2 to four, and A4 to three. A3 is tiny, so a fixed decimal count is meaningless for it, and I check it with a ±1% range instead. The view model needs a logger, shared variables, interactivity and an airflow view model. I resolve these from ToolsHarness.Container and the existing NewAirflowViewModel helper, as other tests probably do.